In two places the code picks which HLM registry view to open on a 64-bit OS using a pair of near-duplicate branches. The only difference between them is whether the 32-bit or the 64-bit view is opened, depending on `is_x86`. This should read as one simple decision, with no change in which view is opened for any combination of OS bitness and `is_x86`, so future edits can't let the branches drift apart.

Right now each of the two methods starts `hklm` at `Registry.LocalMachine`. On a 64-bit OS it then goes through an `if / else if` pair. One branch handles `!is_x86` and opens `RegistryView.Registry64`. The other handles `is_x86` and opens `RegistryView.Registry32`. Both conditions repeat the `Environment.Is64BitOperatingSystem` check. Once that check is true, the two branches together cover every value of `is_x86`, so the split adds nothing. I plan to test the OS bitness once and pick the view with a conditional on `is_x86` inside a single `OpenBaseKey` call.

The cases that have to stay the same are these. On a 32-bit OS `hklm` stays `Registry.LocalMachine`, because the outer check is false and nothing runs. On a 64-bit OS `is_x86` true still gives Registry32 and false still gives Registry64. The existing comment already says this, so it can stay. Keeping a separate branch per view would be no clearer, and fixing it in only one method would leave the two copies inconsistent, so I'm changing both. A test should enumerate OS bitness against `is_x86` and assert which view `hklm` ends up with. In practice that probably means checking `RegistryKey.View` on the first entry in `regis`.